The service client's Call is not reliable when several threads use the same client. Today all calls share one channel, so a call that finishes and disconnects closes the channel another call is still using, and one call's failure aborts a channel that other calls are in the middle of using. Unrelated calls then fail for no reason of their own. Concurrent calls should each get a working channel. A failure should only affect the call that failed. Disconnect should only close a channel that no call is using, while idle channels are still reused between calls.

Right now the client keeps a single `_proxy` field. `GetProxy` hands out that field under `_sync`, creating the channel on first use. Every `Call` runs its action on that same object. On an exception, `Abort` takes whatever sits in `_proxy` and aborts it. In `finally`, `Disconnect` does the same with a graceful close when `disconnect` is true. The lock only guards reading and writing the field, not the use of the channel. So two overlapping calls share a channel, and whichever ends first tears it down under the other. With the default `disconnect = true`, that happens on every call.

I could hold `_sync` around the whole action, but that serializes every call through one client and ties the lock to however long a remote call takes. Creating a fresh channel per call and always closing it would be correct too, but it defeats `disconnect: false`, which exists to reuse a channel. Instead I treat `_proxy` as a one-slot pool. A call takes the kept channel out of the slot, or creates a new one outside the lock if the slot is empty. A channel then belongs to exactly one call at a time. At the end, the call either closes its own channel or puts it back. If another call has already refilled the slot, the extra channel gets closed rather than leaked. On failure, the call aborts only its own channel and drops it, so a faulted channel is never kept.

Edge cases: if `GetEndPointAddress` or `CreateChannel` throws, the local proxy is still null. Nothing is aborted, `errorAction` still receives the exception, and closing or keeping null must simply return. `Disconnect` keeps its public shape but now only empties the slot and closes what was there. The closing logic, which aborts if the graceful close throws, moves into a private helper shared by both paths. The old `Abort` and `GetProxy` go away. I should still check other callers of this class for anything that relied on `Disconnect` cutting off a call in flight.

A test should run overlapping calls through one client, some with `disconnect` true and some false, and check that none fails because of another. It should also check that a failing call does not break a concurrent one, and that `Disconnect` leaves an in-flight call working.